The warm dim curve writer sends its records to the DimCurve table instead of the warm dim curve table. Its column keys also follow an older naming style ("ObjectId", "ParentId", "ETag", "IntensityFadeDomainId") that no longer matches the column and table enums the other writers are moving to. Warm dim curve rows should land in their own table. The keys should use the same spelling as the display, system user and time clock writers, so that writes line up with the schema and every writer treats shared columns the same way.

Right now the writer's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.DimCurve. The data dictionary it builds is keyed from WarmDimCurveTableColumns members through ToString(), so each key is just the member name. The inline comment already notes that odd pairing: warm-curve column names written to the DimCurve table. Whatever consumes the dictionary probably builds SQL from those keys and the table enum. That means a wrong table member, or member names that don't match the schema's column spelling, sends rows to the wrong place or fails the write.

The fix that fits the code is to point SQLiteTable at SQLiteTables.WarmDimCurve and use the renamed column members: ObjectID, ParentID, Etag and IntensityFadeDomainID. The display, system user and time clock writers are getting the same treatment, with ID instead of Id, Etag instead of ETag, and singular table names. So this is one coordinated rename across the column and table enums, not a local patch. I could keep the old member names and override ToString, or map names in the consumer. That would leave this writer out of step with its siblings and keep two spellings alive. The value side stays as it is. DimCurveId is still filled from WarmDimCurveId, and Immutable is still passed through unchecked.

Several other things have to change at the same time. The WarmDimCurveTableColumns enum members and the SQLiteTables enum need the new names, and every other reference to the old names must be updated or the build breaks. The comment about DimCurve also needs a look once the table changes. A test should check that SQLiteTable returns WarmDimCurve. It should also check that the dictionary's keys are exactly the expected column strings with the expected values, and that a null input yields an empty dictionary.